The first argument of Adjust_6f is named `flag`, but it is really the parameter number within category 1 that gets sent in the 0x6f frame. Callers reading the signature could take it for a bit flag. The name should say what the value is.

Adjust_6f splits `value` into four little-endian bytes in `data` and sums them into `csum`. It then sends a frame of 0x0a, addr, 0x6f, 0x01, the first argument, the four data bytes, and a checksum of 0x7a plus that argument, addr and csum. The comment already calls the argument the parameter number within category 1, so the name `flag` is simply wrong. I'll rename it to `no` everywhere it appears in the method: the frame byte, the checksum sum and the comment.

This is a rename only. The frame layout and checksum arithmetic stay exactly as they are. Positional callers are unaffected. Any caller that passes it as a named argument (`flag:`) probably exists nowhere, but I still need to search the project to confirm. A test would check that the bytes sent for a given `no` and `value` are the same before and after the rename.